The perch upgrade button can be enabled even when the player lacks some of the required materials. Only the first few requirements, the ones with cost lines in the panel, are checked. If a tier costs more items than there are lines, a missing item past those lines is ignored. The button should stay off unless every requirement is met.

Right now the refresh loop walks the cost lines and, for each shown requirement, compares the player's count against the needed amount. It colours the line and folds the result into canAfford. The loop is bounded by the number of display lines, so any entry in cost beyond CostLines never affects canAfford. I keep the display as it is and add a second pass over the remaining entries. For each one I resolve the item through PerchTiers.ItemData, treat a null result as unaffordable, and compare inventory.CountItems on the shared name against the value. I chose this over enlarging the UI or rewriting the first loop because hidden requirements need no text, only a check.

The send window has the same bounded loop and probably gets the same fix. There the count call passes extra arguments, so I'll probably want to check which CountItems overload this file should use, so that both panels count the same way. A test should build a tier with more entries than CostLines, where only the extra entry is short, and check that the button is not interactable. It should also check that the button becomes interactable once that item is supplied, and that an entry whose item data cannot be resolved keeps the button off.